Outgoing API requests always carry the subscription and device headers, and they are sent empty when those values are missing. Any header without a value should be left off the request entirely, so that the server never receives blank identifiers. This should apply the same way to every header.

Right now the request builder adds X-Subscription-Id and X-Device-Id on every request, using string.Empty when CAOnlineSession.Current has no value for them. X-Session-Id is added only when SessionID is non-empty. X-Signature is added whenever EncryptionProvider exists, even if Sign(body) returns null or an empty string. The result is uneven: some headers go out blank and others are skipped. A blank identifier probably reads differently on the server than a missing one.

I'll put the rule in one small local function that adds a header only when string.IsNullOrEmpty is false, and call it for all four headers. For the signature, I'll use session.EncryptionProvider?.Sign(body), so that a missing provider and an empty signature are both skipped. A local function fits better than a shared helper because it captures request and the rule is only needed in this method. Tests should check that each header is absent when its value is null or empty, and present with the exact value when the value is set.